Several local names in this activity are misspelled, meaningless or crude, and they make the code harder to read and review. There is a parameter named "guivenProfileEmail", a units helper named "baMenCambioAed", exception variables named "r", a server response stored in "caca", and a layout variable named "profesionLayoutThingy". Each should get a plain, descriptive English name that says what it holds, following the usual C# conventions. Behaviour must stay exactly the same, since this is a readability cleanup only. The same tidy-up is being applied to a companion screen that has similar leftovers.

This file has a few locals whose names say nothing about their purpose, and some read as jokes or typos. RetrieveContactData takes "guivenProfileEmail" and passes it on to ContactFunctions.DownloadContactProfile. The day-button selection handler builds a UnitsTransformation called "baMenCambioAed" twice, once to compute the 40 dp sizes and again for the 50 dp sizes. Two catch blocks bind the exception as "r" and write it to the console. The result of UserFunctions.UploadUserAgendaData is stored in "caca", and the hidden profession LinearLayout is held in "profesionLayoutThingy". None of these names describe their values, and the crude ones should not be in a codebase others will read.

The fix is to rename only, to profileEmail, unitsTransformation, ex, uploadResponse and professionLayout. I keep the existing patterns instead of reworking them. For example, the handler still reassigns a fresh UnitsTransformation before the 50 dp calculation. Reusing the first instance would probably work, but that is a behaviour-adjacent change and does not belong in a pure rename. For the same reason I leave the unused "animated" parameter and the upload response variable alone, even though nothing visible here reads that response. I keep the existing "profesionLayout" resource id too, because it is tied to the layout XML and renaming it would spread into resources.

RetrieveContactData is public, so I check what a parameter rename can break. Positional callers are unaffected. A caller that uses the named argument "guivenProfileEmail:" would stop compiling, so I still need to search the project for that before I finish. The other renames are all locals or catch variables confined to their own blocks. I check that none of the new names collide with a field or another local in the same scope. "ex" in particular must not shadow anything in the enclosing method, and "unitsTransformation" must not clash with a member of the same name. The lambda parameter "position" and the surrounding fields, such as lastButtonPushed, are untouched.

The companion file gets the same treatment. Its AnimationEnd lambdas name the sender "IntentSender", which reads like an Android type rather than a parameter, so they become "sender". The ItemSelected args "x" become "e", and an unused bitmap "mapImageStandInks" becomes "mapImage". In the ItemSelected delegate, the explicit "sender" parameter already exists, so I use "e" there and do not reuse "sender". I also make sure that no AnimationEnd lambda inside a method with its own "sender" parameter now causes a CS0136 conflict, and fix any that does.

The edge cases are about compile-time scoping rather than runtime. Wherever an outer "sender" or "e" is in scope, the new lambda parameter names have to compile, and a build has to confirm that.

Since behaviour is unchanged, there is nothing new for a test to verify. The useful checks are a clean build and a smoke run of the screen. That run should cover selecting a day button, which must still end up at the 50 dp size, loading a contact profile, and the agenda upload paths, including the failure path that hides the progress dialog and shows the "Could not connect to the server" snackbar.